The batch save transaction for AnnualPurchasingPlanRelationSupplier refers to the entity as Entities.Community.AnnualPurchasingPlanRelationSupplier. The entity types for this area are being placed under Entities.Community.App, which already holds the business transactions. Once that happens, the transaction's save list, repository call, Input lists and Output lists all point at the old location, and the transaction will no longer build or pair up with callers. The transaction should work with the entity at its App location. Creating, updating, deleting, saving once and the Output contents should all behave exactly as they do today.

Right now the transaction's Execute body creates an EntityList of Entities.Community.AnnualPurchasingPlanRelationSupplier. It adds any creates, updates and deletes from Input into that list, skipping lists that are null or empty. It then makes one call to that type's Repository.Save. Only after Save returns without throwing does it fill Output. CreatedEntities and UpdatedEntities are new CustomLists of the same type, filled with AddRange from the caller's instances. Each is left null when its input list is null or empty, and deleted ids are not reported back. The Input class declares EntitiesToCreate and EntitiesToUpdate with that same namespace, and the Output class does the same for CreatedEntities and UpdatedEntities.

What needs doing is not a change in behavior but a change of location. The entity classes are moving to Entities.Community.App, and the sibling transactions for AnnualPurchasingPlanSupplier, AnnualPurchasingPlanNASupplier and AnnualPurchasingPlanNAContractNotice are being moved over the same way. The file sits inside namespace AlneDex.Entities.Community.App.BusinessTransactions. Because of that, the partial name Entities.Community.X is resolved relative to the enclosing namespaces. Once X no longer lives directly in Community, every one of these references has to name App explicitly.

I could add a using alias, or rely on a shorter relative name. I would rather keep the partially qualified style the file already uses everywhere. That keeps this transaction identical in shape to its siblings and leaves no doubt about which type is meant. So I am replacing each occurrence with Entities.Community.App.AnnualPurchasingPlanRelationSupplier. That covers the EntityList declaration and its constructor, the static Repository.Save call, the two CustomList constructions in Output, and the four property types on Input and Output.

The type of the Ids-to-delete property has to stay as it is. I should also check whether the delete loop builds entity instances from those ids with a type name that needs the same change. Whatever it constructs must match the list's element type, or the Add will not compile. The XML doc comments name only the short class name, so they can stay. All the conditions stay the same: the null-and-count checks, Save happening before Output is built, and null Output lists when nothing was created or updated.

Other code will need attention too. Any caller that fills Input.EntitiesToCreate or EntitiesToUpdate, or reads the Output lists, probably uses the old qualified type and must move with this change. The same applies to tests and to any mapping or serialization that names the type. If anything still refers to Entities.Community.AnnualPurchasingPlanRelationSupplier, the build should catch it. I still need to search for string-based type names that the compiler would not flag.

A test should give the transaction a mix of creates, updates and delete ids. It should check that Save receives a single list with all of them. It should check that CreatedEntities and UpdatedEntities hold the very same instances that were passed in, typed as the App entity. It should also check that both stay null when their inputs are empty. Finally, a test where Save throws should confirm that Output is not assigned.